Tapping a loot-holding object in the camp, such as a friend-gift orb, a purchased chest or an egg-bank bundle, does nothing unless its definition has a tap behaviour. Players get gifts and purchases they cannot open. Tapping such an object should drop what it holds onto nearby free cells. Anything that finds no free cell should stay inside. Orbs should stay in the camp, and other containers should disappear once empty. The opened state should survive a save and reload.

Today `OnClick` on a `DrawnObject` only forwards to `GGProgressionDupeController` when `Definition.TapBehavior` is set. An orb or chest without one ignores the tap, so its `CustomLootBundle` and any orb treasures are never delivered. I plan an else branch that opens the loot only for a non-icon, verified, unlocked object. It removes each orb treasure and each `PrefabLoot` entry that successfully swoops to a free cell. `InstanceLoot` records get repositioned to the object's X/Y and loaded, so a record keeps its own loot. Whatever fails to place stays in the container. A non-orb is destroyed once `HasLoot` is false, an orb stays, and then the camp is saved. Orb treasures are not in the save data at present. I'll add a treasure list to `SaveData_DrawnObject` and restore a `LootOrb` on load. Otherwise a rebooted orb would come back empty.

In the friend-gift test I want two gifts collected, the dragon orb and a Grass_1. Tapping the orb afterwards should leave the object count at before + 2. Since the orb holds no loot by then, the tap should place nothing and remove nothing, and the orb should still verify. The other tests should cover an event orb after reboot, a baby-dragon chest and the egg bank with its mystery bundle.